When a pack member is eating and the player orders an attack, the order is lost. After about three seconds, when the meal ends, the member goes back to Idle. An order given mid-meal should still hold after the meal ends, and the member should carry it out rather than drop it.

When the member reaches a carcass, it stops, sets isEating, clears targetToAttack, and schedules a DelayCall 3 seconds later. That call clears isEating and forces aiState to Idle without any check. Also, while the member eats, the branch with no target sets aiState to Idle. So an attack order received during the meal is either wiped on the next update or overwritten when the timer fires. I'll make the DelayCall reset to Idle only when targetToAttack is still null, and make the no-target fallback apply only when the member is not eating. A cancellable coroutine would also work, but guarding on targetToAttack is smaller and matches what "no new target" means.

The member's subscriptions to OnPlayerAttacked and OnPlayerStartedEat should be removed in OnDestroy, so a destroyed member no longer receives player events.

The test moves the member 20 units from the boar and waits 3 seconds, then asserts the Eat state. It then gives a prey 1000 HP, sends ButtonAttack, waits 2.5 seconds, and asserts that aiState is Attack.